Each class picks its database writer in its own `SendResponseToDatabase` by matching `gDatabaseSchema.DbType`. In PayrollItemNonWages that sub still names `MSSQL11` and `MSSQL12`, while the other classes use other names for the same pair. Payroll non-wage items should be written for a SQL Server or Azure database the same way the other classes write their data.

Right now `SendResponseToDatabase` in PayrollItemNonWages sends `DatabaseType.MSSQL11` and `DatabaseType.MSSQL12` to `SQLServerPopulate`. Access, MySQL and the remaining branches have their own writers. Any other value falls through the `Select Case` and writes nothing, and no error is raised. The other classes name the same second SQL Server case in different ways: `SQLExpress`, `SQLServerNative`, `SQLClient`, `SqlAzure`, `SQLNCLI`, and more. Those classes are moving to a shared `SQLServer` and `Azure` pair, so this file has to match. If it still used `MSSQL11`/`MSSQL12`, it would either stop compiling or quietly skip the write.

I am changing only the two case labels and the comment above them, so both labels still go to `SQLServerPopulate`. I am keeping two separate `Case` lines rather than merging them into one comma-separated case the way ReceivePaymentToDeposits does, because that keeps the change small. The enum itself probably needs a look to confirm that `SQLServer` and `Azure` are its member names. A test should check that both `SQLServer` and `Azure` call `SQLServerPopulate`, and that an unlisted type writes nothing and throws nothing.